When a developer server is selected, Syrafen carrier subscription calls still go to the fixed Syrafen base address, not to that server. Carrier subscriptions should follow the chosen developer server like other calls do, so the carrier flow can be tested against it.

Right now the invoke path starts from ApiInvokeUri. When the info carries a "carrier" entry equal to SubscriptionProvider.Syrafen, it switches to syrafen_base_uri exactly as stored. The request hook above routes that address through the proxy. So once a developer server has been picked, every other call follows it, but Syrafen carrier calls still hit the stock Syrafen endpoint. That makes the carrier subscription flow impossible to exercise against a local or test server. I'll pass syrafen_base_uri through Secret.SelbevioOAuth2Service.ServerUri, which probably returns the developer server's address when one is chosen and otherwise hands the default back. That keeps the choice of server in one place instead of duplicating it here. The comment needs to say this. Non-Syrafen or missing carriers keep ApiInvokeUri.

I still need to check that the proxy hook matches the address ServerUri returns, not only syrafen_base_uri. A device test should pin this down. With a Telus SIM, signing in should reach setCarrierSubscription on the test server. Subscribing should ask for confirmation, and Cancel should make no extra call. OK should make a second call, whose refusal is shown on screen, and generateMobileSubscribeLink should never be called.